Two API request models expose an `EncryptionStarted` property for the "is_newly_encrypted" field. The name suggests encryption has just begun, but the flag describes encryption found after detection. The property should get a clearer name while the JSON payload stays exactly the same.

Both request models in this namespace carry a nullable bool serialized as "is_newly_encrypted". The first one's doc comment says only that it is sent as that key and that null means no value. The C# name `EncryptionStarted` reads like an event marking when encryption began, which misleads anyone setting it. I'm renaming it to `IsPostDetectionEncryption` in both classes so the two stay consistent. I'm keeping the `JsonProperty("is_newly_encrypted")` attribute as is, because the server contract must not change. Because the attribute pins the key, renaming the C# property leaves the wire name unchanged.

This is a rename only, so every place that assigns or reads `EncryptionStarted` on these models will stop compiling. I still need to find and update those callers, and check whether any mapping or reflection code relies on the old name. A serialization test should confirm that both models still write "is_newly_encrypted" with true, false, and null behaving as before.